The settlement spawn resolvers use vague local names like `list`, `val` and `thing2` for their spawn descriptor arrays and loop variables. The resolver that places the Harbinger and Motherland evac shuttles should follow one clearer naming scheme, so the parallel resolvers read alike.

This resolver builds an array of three SpawnDescriptor entries: two Kurin_Shuttle_HarbingerEvac at offsets (-6,0,-6) and (6,0,-6), and one Kurin_Shuttle_MotherlandEvac at the centre. It holds them in a local called `list`, then loops over it to set the faction and spawn each shuttle relative to rp.rect.CenterCell. The name is misleading because the value is an array, not a List. It also differs from the sibling resolvers I am tidying at the same time, where `val` becomes `descriptor` and `list` becomes `descriptors`.

I am only renaming `list` to `descriptors` and keeping `item` as the loop variable. That matches the dummy-shuttle resolver, which has the same layout, so the two stay parallel. Behaviour does not change: offsets, def names, rotations and the order of faction assignment before spawning all stay as they are. The only check needed is that the file compiles and no other reference to `list` is left in the method.